Many of the drive client's async methods (folder, file and search lookups, download, the multi-block tests, the UDP send, the upload step) block on `.Result` inside themselves. Calling them from the UI thread can hang the app, so the viewer form has to push every call onto the thread pool. Failures also arrive wrapped in AggregateException. In addition, a file split into more blocks than the `concurrency` setting has its later blocks left out, and the upload leaves its HttpClient and responses undisposed. These methods should be truly asynchronous and safe to call from the UI, and a download should include every block.

Right now the methods are marked async, but most of them begin by calling another async method and reading `.Result`: `GetFolderJson_withId`, `GetFolderJson_withPath`, `GetFileJson_withId`, `GetFileJson_withPath`, `GetJson_Search`, and `GetFile_path`/`GetFile_id`/`GetFolder_path` from `TestMultiBlock_path`, `TestMultiBlock_id`, `Download(string, ...)`, `SendUDP_byPath` and `SendUDPMultiBlock`. When the caller has a synchronization context, as a WinForms handler does, the inner task may need that same thread to continue, and `.Result` is holding it. That can deadlock unless every await underneath uses ConfigureAwait(false), and I can't rely on that. This is why the viewer's `Open` wraps `GetFolder_path` in `Task.Run`. The fix is to await each of these calls. Once they are awaited, `Open` can call `GetFolder_path` directly and continue on the UI scheduler, and the class comment about blocking can go.

Awaiting also changes how errors look. Today a failed lookup comes out of `.Result` as an AggregateException. After the change, the original exception is rethrown. Any caller that catches AggregateException still needs a look, but catching the real exception type is what I want. The sign-in code should likewise store a failure from `thread_signin` in `errorstr`. I'm keeping the cancellation tokens exactly as they are passed now. Several of these calls still don't pass the token through, and I'm not changing that here.

The block count in the multi-part download is a separate bug. Per the comment, `conc` counts the `DownloadBlock` parts that `DownloadPart` returns: 20 MiB gives 20/16 = 1, plus 1, for 2 parts. The current code then takes `Math.Min` of that with `concurrency`. The code mixes up how many parts exist with how many may run at once. When a file has more blocks than `concurrency`, the extra parts are probably never collected, and the file comes out short. I'll count every block with the same division-and-remainder rule and drop the cap. If throttling is needed, it belongs in how many downloads run at the same time, not in how many parts the file has. Other uses of `concurrency` probably need a look to confirm none of them relied on this cap.

The upload step has two resource problems. A new `HttpClient` is never disposed. And `using (var res = client.SendAsync(reqm))` disposes the Task, not the response, and then reads `res.Result`, so both the POST and GET responses stay open. I'll wrap the client in a using, await `SendAsync`, and dispose each response. The order stays the same: the GET URL needs `scheduleId` from the POST response, so the GET must be built inside the POST's scope after its body has been read. The same missing disposal shows up in `RefreshToken`, the root lookup, and the retry handler, which should dispose a failed response before sending again. Those get matching fixes.

The other edge in the block count is the boundary case. A size that is an exact multiple of `DownloadBlock` must not gain an empty extra part; 32 MiB should still give exactly 2. The long-to-int cast is the same as before, now without the cap.

Tests should cover the following. Calling `GetFolder_path` or `GetFile_id` from a single-threaded synchronization context should complete and not hang. A file larger than `concurrency` times `DownloadBlock` should yield every part, and sizes at and just past a block boundary should give the counts the comment states. A failing lookup should surface its own exception type rather than AggregateException.